The stop editor snaps values wrongly. With a tick of 0.1, a stop at 0.37 lands on 0.3 instead of 0.4, and with no tick at precision 3, 0.1234 becomes 0.124. A value set through the setter ignores the editor's configured precision. Values should snap to the nearest allowed step.

Today `Round` scales by a float `Math.Pow(10, Precision)` and truncates the tick into an int. It takes `Math.Ceiling` of the scaled value, then snaps with integer division, which truncates toward zero. So snapping is not always to the nearest step: ceiling pushes 0.1234 up to 0.124, and the division floors 37 to 30. Float scaling adds its own error: something like 0.1f times 10 can land just under 1, and the cast can then drop a whole unit. Separately, the value setter rounds with `DefaultPrecision` instead of `this.Precision`, so a custom precision is ignored there.

I'll keep the integer-step approach but do it in double. I'll round the scaled tick and the scaled value with `Math.Round`, and snap by rounding `v / (double)newTick` before multiplying back. I'll use long so higher precisions don't overflow. The guard that keeps the tick at least 1 stays. Existing expectations flip to 0.4 and 0.123. A test should also drag a value thumb with tick 0 and check that the resulting value is rounded to nearest at the editor's precision.